The hand-maintained protobuf serializer methods for types such as Room, Term, RoomMember, Character and the result lists are hard to read. They keep copying a local into a second local that is used once: list2 = list, memberList2 = memberList, room3 = room2, character2 = character, termList = terms. Anyone checking that a sub-message read or write is framed correctly has to follow these pointless aliases. I want that noise gone across the serializer files while the behaviour stays the same. The same bytes must be written and the same merge and null rules must apply on read, so the code is easier to review and change.

Right now each repeated-field read loop assigns the target list to a fresh local inside the do/while. It then calls StartSubItem, reads the element with Read((Term)null, b) or Read((RoomMember)null, b), calls EndSubItem with the same token, and adds the element through the alias. The write paths are similar: the non-null list is copied to another local before the foreach. The single-message reads store the result of Read, copy it to another local, null-check the copy and assign it to the field, as with a.room and a.invitor. Every alias is a plain reference copy with no later reassignment, so it adds nothing semantically. It only makes the code longer and hides the StartSubItem/EndSubItem pairing that the comments say matters.

My plan is to substitute the original variable at each use and delete the copy. An alternative is to give the aliases better names, but that keeps two names for one object and the extra lines. Another is to rewrite the loops more idiomatically, for example with while instead of do/while. That risks changing how TryReadFieldHeader drives repeated fields, so I leave the loop shapes, field numbers, wire types and token handling alone. In the sibling files I rename where it reads cleanly: Character character1 becomes character, and Term term2 becomes term. The term2 case needs care. The original term still exists as the later local in those blocks, so I have to check that the rename causes no clash with other locals named term in the same scope. C# rejects duplicate names in overlapping scopes, so the compiler will flag any collision.

On edge cases, null lists still skip writing because the null check stays in place. A null Read result still leaves the existing room, invitor, cha, reward or Fangfei untouched, because the null check moves to the direct variable. Merge semantics are unchanged: Read(room, b) and Read(value.cha, source) still receive the existing instance, and repeated elements still start from null. Since each alias points to the same list instance, Add on the original list is identical.

Other serializer files carry the same pattern, and I should sweep them the same way, including the Group, Talk, accountIds and SicBo/Xyzb result writers. For tests, I want round-trip serialization of each touched type to stay byte-for-byte stable against a stored encoding. That should cover repeated fields with several elements, empty and null lists, and a nested message field that gets a null read, which must keep its prior value.